The general accounting lets you add exercices, but there is no way to ask it for the most recent ones. Callers need the latest few fiscal years, newest first, capped at a given count. Today each caller has to sort the whole collection itself.

The general accounting class keeps its fiscal years in the exercices collection. The add method sets the back-reference on each exercice and appends it. Nothing here returns them ordered, so anyone wanting "the last N years" has to sort by hand. I'll add a method that takes a count and returns a CoalaCollection. It orders by DateFinExercice descending and takes at most that many. The end date is the natural key, since appending order says nothing about chronology. A count larger than the collection just yields all of them.

The collection is untyped, so I need System.Linq and a Cast to ExerciceComptable before ordering. That cast will throw if something else were ever stored there. The add path only takes exercices, so it probably never happens. I'm returning a CoalaCollection rather than a list to match how exercices are exposed elsewhere.

Tests should pin down three cases: the newest-first order, the cap at the requested count, and a count above the available number returning all exercices. Zero should return an empty collection. Ties on the end date need no special handling.